The PF-680 data import alert form reacts to data records, device state changes and linker connection changes. It does not react to sync information coming from the device pool, so sync progress or status never reaches this form while it is open. The form should receive that sync information while it is shown and stop receiving it once closed.

Today the form's constructor subscribes to three events on the Pfm680DeviceListenter singleton: VcDataRecordReceived, DeviceStateChanged and LinkerConnectionChanged. The close handler removes the same three. Pfm680DevicePool exposes SyncInfoReceived. I am assigning it a plain delegate, as the `=` assignment implies, rather than subscribing with `+=`. So I set it to the form's SyncInfoReceived method in the constructor, next to the other hookups, and set it back to null in Alert680ImportDataForm_FormClosed. Clearing it matters. Otherwise the pool singleton keeps a reference to a disposed form and could call into it later.

Because this is assignment, only one listener holds the slot at a time. If another form also assigns it, the last one wins. Setting it to null on close would also wipe out a listener that someone else set later. That probably needs a look at the other users of the pool. I still have to write the SyncInfoReceived method itself with the right signature. It should marshal to the UI thread if the pool calls it from a background thread, as the other handlers probably do. A test should check that the pool's callback reaches the open form and is null after the form closes.